The test harness and scene setup still carry product- and vendor-specific names: temp files are prefixed "lightup-tests-" and the utils object is called "NorvaZoUtils". We want neutral, generic names throughout the test suite. The play test should also confirm that lighting a lamp plays its sound.

Right now GameHarness builds its per-process prefs and log paths in the temp directory as "lightup-tests-" plus Environment.ProcessId, with .json and .log endings. I want the prefix to become "game-tests-". The process id suffix has to stay, because the comment explains that other checkouts may run the same tests at once and must not share files. Only the prefix changes. Anything else that builds or cleans these paths by the old prefix probably needs a look so nothing still refers to "lightup-tests-". In the same spirit, SceneBuilder's utils GameObject gets renamed to "Utils". Any lookup of that object by name elsewhere has to follow.

While I'm in the play test, I'll add a check on the sound path. It solves squares in order until some square of type 4 is lit, tapping each one TapsToSolve times. Then it asserts that the log contains "Sound: lighton". The loop stops early once a lamp lights, and it is bounded by Squares.Count. The test must still end with no Player.Errors.